The gateway framework no longer builds against the current shared libraries. Localization, XML helpers, logging and utility types have moved to new namespaces. The message box's button option for a plain acknowledgement dialog has also been renamed. As a result, this device and communication view-model fails to compile wherever it shows a dialog or calls these helpers. It needs to build again against the new libraries. Every existing warning and error prompt must look and behave as it does today, with the same text, the same icon and a single acknowledge button.

This class drives the communication-device tree: adding devices and addresses, removing them, sending text or hex data, switching the hex checkbox, and opening module pages. Every user-facing failure goes through DorderixMessageBox.Show with MessageButtons.OK and an icon, usually Warning or Error. Examples are the "最多添加" limit when count >= MaxDevCount, Lang_DeleteFail when RemoveDevice or RemoveAddress returns non-zero, Lang_PmNameEmpty, Lang_StringHexErr, Lang_OpenCommDev, and "模块不存在" when GetModuleAlgoPath returns an empty path. Its imports still point at GateWay.Base.Xml and at a static import of GateWay.Localization.AppLocalizationService.

The shared libraries have been reorganised. AppLocalizationService now lives in Apps.Localization. The XML base types now live in Dorderix.Xml. The logging and utility helpers probably moved to Apps.Log and Dorderix.Util. The button enum member OK is now Normal. None of these are behavioural changes on our side; the class simply refers to names that no longer resolve. The sibling view-models hit the same breakage, with MessageIcons.Warn becoming Warning, Succ becoming Ok, and LogHelper and ErrorCodeInfo moving. So this is one migration across the project, and this file is one piece of it.

I am doing a straight rename rather than adding a wrapper or an alias layer over DorderixMessageBox. A wrapper would hide the library's vocabulary and add an indirection that every other view-model would then have to adopt. The call sites already use the library directly, and keeping them literal means a reader sees exactly which dialog variant is shown. For the buttons, Normal is the single-acknowledge variant that replaces OK, so every OK becomes Normal. The icons used here are Warning and Error, and I expect those names still resolve. I keep each message key and each early return exactly as is.

On imports, I cannot just swap GateWay.Localization for Apps.Localization. CurrentPathHelper is still imported statically from GateWay.Localization, and something else in that namespace may still be used. So I keep that namespace and add Apps.Localization next to it. I point the static AppLocalizationService import at Apps.Localization. The risk is that an AppLocalizationService also survives in GateWay.Localization, which would make the unqualified AppLocalizationService.GetLang calls ambiguous. That still needs a look; if it happens, I will qualify the calls. I add Dorderix.Util and Apps.Log for the helpers that probably moved there, such as the hex check and logging. Whether CommonTool.CheckHexStr now resolves from Dorderix.Util or still from GateWayCommonLib also needs checking.

One spot deserves care: the hex-checkbox path in UpdateSendText. The error dialog there is followed by resetting isDoChecked and IsHexSend, which re-enters UpdateSendText(true). Only the button argument changes, so that flow stays the same. The dialog is still modal with one button, which the reset logic quietly relies on. The other view-models, the XML parameter tab classes, and whatever else references the old namespaces have to move in the same pass, or the solution still will not build.

For verification, the main check is a clean build of the whole solution with no ambiguous-reference errors. After that, a few behavioural checks by hand or in UI tests. Adding a device or address at MaxDevCount should show the limit warning with one button and add nothing. A failed delete should show Lang_DeleteFail. Sending with empty text, with invalid hex, or to a disconnected device should each show its error and return without sending. Entering invalid hex and then toggling the hex checkbox should show the error and flip the checkbox back while keeping the text. Localized strings should still come through GetLang in the current language.